After saving REM probe calibration data, the view clears its processing state right away, even while the probe monitor is still verifying the newly saved values. The user can then close or act before verification finishes. Separately, an ear showing a pending status has its previous and rollback values stored before it is confirmed calibrated. Processing should stay active until verification completes, and values should be stored only for ears that are calibrated.

Right now `Save(Earside)` sets `IsProcessing` to true, calls `base.Save`, and in `finally` always sets `IsProcessing` back to false. The comment says this is meant to keep closing from being blocked. The problem is that a successful save with a `RemCore.ProbeStateMonitor` present still has verification ahead of it, so the view reports idle too soon. I plan to initialize `saveRet` to null so `finally` can read it even when the save throws. Then I only clear `IsProcessing` when `saveRet != true` or there is no monitor. A failed save, a thrown save, or a setup with no monitor still releases the flag, so closing is not blocked in those cases. The catch is that some other code now has to clear the flag once verification ends. I think that is probably the status-update loop, but I still need to confirm it actually does so on every outcome, including verification failing, or the view could stay busy forever.

Inside that loop, `SavePrevValues` and `SaveRollbackValues` currently run for every ear that has a non-empty `StatusText`, even when the ear is not yet calibrated. I am moving both calls inside the `IsCalibrated(earside)` check so that unverified values are never stored as rollback points. Tests should check three things: `IsProcessing` stays true after a successful save when a monitor exists; it clears after a failed save, a thrown save, or when there is no monitor; and rollback values stay unchanged while an ear remains uncalibrated.